The example program only prints "Not yet wired." and returns, so it shows nothing of how a host drives the controller service. It should open a station with one controller running the System1 folder shipped beside it, and start it as a host does. It should print the controller's state and each mechanical unit with its mapping, then close the station and report the controller's final state.

Today Main is synchronous and writes a placeholder line. The host-side pieces now exist in StationHost: CreateStation builds the active station and adds the controller through the service, StartController restarts it in Restart mode, and CloseStation shuts controllers down and waits for pending shutdowns. The tests' StationTest base drives the same calls, so the example and the tests exercise one path. Main has to become async Task<int>, because starting and closing are awaited. I call StationHost rather than the service directly, so the program shows the same sequence the tests rely on.

For the output I print the controller's name, SystemId, SystemState and MappingState, then each unit's type, joint count, mechanism and base-frame translation. A conveyor has no mechanism, so I fall back to "(none)" instead of dereferencing null. Coordinates are formatted with InvariantCulture so the decimal separator does not depend on locale. After closing I print SystemState again to show the shutdown took effect. The tests already pin the started state (Up, Mapped, ROB_1 with six joints, CNV1 with no mechanism).